The WinRT projection code for WindowsUdk classes, including ExperiencePackProvider, mixes fully qualified references (`global::WinRT...`, `global::System...`) with partly qualified ones (`WinRT.Interop.IUnknownVftbl`, `WinRT.IObjectReference`, `WinRT.IWinRTObject`, `WinRT.Interop.IID`). The partly qualified names resolve only while no nearer namespace or type named `WinRT` or `System` shadows the root one. Adding such a name anywhere under `WindowsUdk` could break these files or silently bind them to the wrong type. Every reference to the runtime and BCL namespaces in these projections should be rooted with `global::`, so that name resolution no longer depends on what surrounds the code.

In ExperiencePackProvider, `Make___objRef_..._IExperiencePackProvider2` and `..._IExperiencePackProvider3` already cast through `global::WinRT.IWinRTObject` and store into `global::WinRT.IObjectReference` fields. They still call `NativeObject.As<WinRT.Interop.IUnknownVftbl>(...)` with an unrooted type argument. The static `_objRef_..._IExperiencePackProviderStatics` property is declared as `WinRT.IObjectReference`. In `ICustomQueryInterface.GetInterface`, the check compares against `WinRT.Interop.IID.IID_IInspectable` and casts to `(WinRT.IWinRTObject)this`. All of these are resolved from inside `namespace WindowsUdk.Services.Experiences`.

C# looks up an unrooted `WinRT` by walking outward from `WindowsUdk.Services.Experiences` through `WindowsUdk.Services` and `WindowsUdk` before it reaches the global namespace. It also consults any using aliases in scope. Today nothing shadows it, so the code compiles. That is luck, not design. A type or namespace called `WinRT` or `System` under `WindowsUdk` would turn these into compile errors or bind them to something else. The same file already writes `global::WinRT` next to the unrooted forms, which shows the intent was always full qualification.

The fix is purely textual: prefix `global::` on each such reference. Behaviour stays the same. `CompareExchange` keeps its arguments, the QI logic keeps returning `NotHandled` for overridable interfaces and `IInspectable`, and `Handled` when `TryAs` succeeds.

One alternative is a `using WinRT;` directive or an alias at the top of each file, with short names after that. I reject it. The short names after a directive are themselves subject to the same shadowing rules, and it adds a second style of naming on top of the existing one. Another option is to leave the names as they are and make sure no colliding namespace is ever introduced. That depends on discipline nobody can enforce. `global::` is the one form that cannot be captured, and it matches what the code mostly uses already.

The inconsistency is not limited to this file. TaskItemThumbnail has unrooted explicit interface implementations such as `WinRT.IWinRTObject.HasUnwrappableNativeObject`, `NativeObject`, `QueryInterfaceCache` and `AdditionalTypeData`. DismissShellViewOptions has `System.Threading.Interlocked.CompareExchange`, `WinRT.ComWrappersSupport.RegisterObjectForInterface`, `WinRT.ComWrappersHelper.Init`, and unrooted `System.Collections.Concurrent.ConcurrentDictionary` fields. RecentFilesListenerActionInvokedEventArgs has unrooted `WinRT.IObjectReference` members. Those files need the same sweep.

A few spots still need a look. Some code uses bare `IObjectReference`, `Guid` or `IntPtr`, which rely on using directives rather than partial qualification, so they are outside this concern. `ABI.WinRT.Interop.IActivationFactoryMethods` in DismissShellViewOptions is a separate case that also probably needs a look. I should not touch anything that changes semantics, such as signatures or the `nint` versus `IntPtr` difference between files. Explicit interface implementations must keep naming the same interface, and `global::WinRT.IWinRTObject` is the same type, so the implementations stay valid.

No unit test can observe the change at runtime. The useful check is at compile time. Declare a dummy `namespace WindowsUdk.WinRT {}` and a dummy `namespace WindowsUdk.System {}` in a test build, then confirm that every projection file still compiles and binds to the real runtime types. A plain search for unrooted `WinRT.` or `System.` prefixes across the projection sources would catch regressions.